The OCR agent stamps every response with a protocol version. That version is typed in as the literal 4 at each place a response is built: the exit and ping replies, the model-switch, cutout, table and general recognize results, the error writer, and the startup-failure report. The next time the protocol version moves, every one of those spots has to be found and edited by hand, and missing one sends clients a wrong version. I want all of these replies to report one shared protocol version, so bumping it is a single edit and the replies cannot drift apart.

Today each reply written through BinaryFormatterPipeCodec.WriteAsync builds an OcrAgentResponse with Version = 4 written inline. That covers the exit reply ("bye"), the ping reply ("pong"), the use-models result, the cutout result, the table recognize result, the general recognize result, and the helper that writes IsSuccess = false with Error and StackTrace. AgentStartupFailure has its own copy of the same literal. Nothing ties these together. The number is repeated, not declared, so a protocol bump turns into a hunt across files.

I'll point every one of these at a single named value, OcrAgentProtocol.MaxVersion. I prefer a shared protocol constant over a local field in Program because AgentStartupFailure lives outside Program and sends the same response shape. A Program-private constant would leave that second copy in place. "MaxVersion" says this is the highest version the agent speaks. That probably matters if the client side negotiates versions or checks compatibility, but I still need to check how clients read Version before assuming anything there. The value itself has to stay 4 so that nothing on the wire changes. This is a pure refactor.

The main risk is incompleteness. I'll search the whole project for other `Version = 4` assignments and for any bare 4 compared against a response's Version on the reading side. Any I find should use the same constant, or client and agent could disagree after a future bump. I also need OcrAgentProtocol to be reachable from both the agent entry point and the startup-failure path, and the shared library with the response types is probably the right home for it. Serialization through OcrAgentJson is untouched. The request handling paths and the continue/break control flow stay exactly as they are.

A test should round-trip a ping through the pipe and assert that Version equals OcrAgentProtocol.MaxVersion and that MaxVersion is 4. It should also cover one failure path, either the error writer or AgentStartupFailure, and assert the same version there. That way a later bump shows up in every reply type at once.